The registration test helper always closes the registration window after clicking the button. Because of this, the test cannot tell whether the form closes itself after a successful sign-up or stays open after an error. The test should check that the window closes on success and remains open on validation or duplicate-login failures.

Right now `Register` fills in the login and password boxes on the shown `Registration` form. It collects the messages from clicking `registrationButton` and then calls `registration.Close()` unconditionally. That hides the form's own behaviour: if a successful registration failed to close the window, or an error wrongly closed it, the test would still pass. The explicit close also makes the later `autorization.Visible` check weaker, since the helper reopens nothing and forces the state.

I'll make the helper return the messages directly and leave the window as it is. The test then states the expected outcome after each call. After the empty-password error and the "login taken" error, it asserts the form is still shown by closing it via `Ui.Shown<Registration>().Close()`. That call would throw if the form weren't there. After "Аккаунт создан" it asserts `Ui.Shown<Registration>()` is null and that the authorization form is visible. The first failure case also gets a visibility check on `autorization` once the registration window is closed.